Instantiation code throughout the game scripts still casts every result of Instantiate to GameObject. In a few spots, such as the player and enemy setup, it also routes the clone through a throwaway local before assigning the field. Elsewhere, locals holding spawned effects are never read. All of this is leftover clutter from older Unity APIs. It hides intent, invites compiler warnings about unused variables, and makes the pooling and spawning code harder to scan. I want these call sites to read cleanly, with game behaviour unchanged: same objects, positions, rotations, parenting and pooling.

In the GameManager, every spawn goes through Instantiate with an explicit (GameObject) cast. That covers the tile pool loop of 30, the seashell and jellyfish pools of 10 each, the flag object, the three break-effect pools, and the enemy level-up clone. InitPlayer and InitEnemy each create a local clone variable, cast into it, and then copy it straight into playerObj or enemyObj. The cast made sense when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as the original passed in, so the cast is redundant whenever the prefab is already a GameObject.

That condition is the main thing I need to confirm. For enemyPrefab, the level-up code assigns it with Resources.Load(...) as GameObject, so that field is a GameObject. tilePrefab, seashellPrefab, jellyfishPrefab, flagPrefab, playerPrefab and the three break-effect prefabs are probably declared as GameObject too. I still need to check their declarations. If any were typed as Object, dropping the cast would leave an Object on the right-hand side and the assignment would no longer compile. So I'll look at each field before relying on generic inference, and I'd rather get a compile error than add a silent conversion.

I'm choosing to remove the cast rather than write Instantiate<GameObject>(...) explicitly. The explicit form still repeats the type the prefab already carries, and the goal is less noise. In InitPlayer and InitEnemy, the intermediate variables playerObjClone and enemyObjClone serve no purpose, so playerObj and enemyObj can take the result directly. The following GetComponent call and the reparenting under gameObj.transform stay as they are.

The enemy level-up path is different. enemyObjClone is read afterwards to fetch enemyInfoClone and copy speed plus 0.75f. That local stays, and only its cast goes. The same logic applies to currentTileObj and currentTileBreakObj, which are reused across loop iterations and added to pools, so they remain.

The cleanup is not limited to GameManager. In Tile.Awake, the item instance spawned at the tile position plus a 0.6 vertical offset carries the same cast. In Player, the drown and blood effect spawns assign to locals (drownEffet, bloodEffect) that are never read afterwards. There I can drop the variable entirely and call Instantiate for its side effect, with the same position and rotation arguments. The subsequent Invoke of GameOver after 1.0f and the deathBy assignment are untouched. I should also check other scripts for the same cast pattern so the codebase ends up consistent.

There is no behavioural change to test as such, since the generic overload creates the same object as the non-generic one. The real check is that the project compiles cleanly. After that, a play-through should confirm a few things: the pools still fill to their counts, objects still spawn at their off-screen positions and get parented where they were before, the player and enemy initialise with their components found, and leveling up the enemy still swaps in the next prefab with increased speed. It should also confirm that drowning or a shark hit still shows its effect before GameOver.